The leaderboard XML that SrvControl.DownloadXMLfile saves to disk cannot be read back as a whole. Only a single player element maps to a type. The config scene, and tests, need every player in the saved file, with name, number and score, loaded from a path.

Today this file defines Player and a Players class whose root holds one Player property. Deserializing a saved leaderboard with several player elements through that shape gives at most one entry, so nothing can recover the whole board that SrvControl.DownloadXMLfile writes. I add a new root type mapped to the "players" element. Its player elements go into a List<Player> that is initialized up front, so a file with no players gives an empty list rather than null. A static Load(path) opens the file with a FileStream inside a using block and returns the deserialized object. I could widen Players instead, but other code probably depends on its single-player shape, so I leave it as it is.

The collections and IO usings have to come in. A test should fetch an XML board, then Load the data.xml that gets saved. It should assert the players' names in order and a later player's No value.